Code outside the indexing library cannot say which properties a search should return. The list of property ids a search asks for only accepts a nested id type. Callers, such as a small example program and tests, should be able to build that list from plain property ids.

Today the `PropertyIdsToReturn` constructor takes an array of `SearchParameter.PropertyId`. A null array sets `ReturnAllProperties`. Otherwise each id is added to `m_propIdsToReturn` as "Moniker@ProviderId". The standalone `PropertyId` class in `Connect.Indexing.Lucene` is internal, so outside code has no usable id type to hand in. I plan to make the constructor take `PropertyId` directly and make that class public. The other route would be exposing the nested `SearchParameter.PropertyId` type. That would drag the search-parameter type into the public surface just to name a property. The loop body only reads `Moniker` and `ProviderId`, which `PropertyId` has to supply.

Any existing callers that pass `SearchParameter.PropertyId` arrays still need a look and probably need converting. A test should check three things:
- Two ids come back through `PropertyIdsAsStrings` as moniker@provider, in order. The doc says the `PropertyId` constructor takes provider first, then moniker.
- Null means return everything, with an empty list.
- An empty array flags nothing and lists no ids.